When starting a recording fails, either because no capture device can be created or because setting up the output file throws, the view stays in the recording state: the start button does not come back. A writer-setup failure is also silently swallowed, so recording looks as if it started. A failed start should restore the start button and show the error.

When `captureDevice` is null after `CreateWaveInDevice`, the start path simply returns. When the try block throws, the catch calls `Stop()`, drops `captureWriter` and shows a message box. Neither path touches `StartRecord` or `PauseRecord`, which the start command has probably already flipped, so the buttons stay in recording mode. Worse, the other failure handler cleans up by nulling `captureWriter` and calling `Stop()`, then swallows the exception. Its caller therefore carries on, records the state and starts the timer as though nothing went wrong.

I reset `StartRecord` to true and `PauseRecord` to false in both failure branches. In the swallowing handler I rethrow with a bare `throw;` after its cleanup, so the start command's catch reports the error through its single message-box path. I prefer this to returning a success flag and checking it in a second place. The error then reaches the start command's catch only if that handler runs inside its try, which I still need to confirm. That path also calls `Stop()` a second time, so I need to check that `Stop` tolerates being called twice. Tests should cover both cases. With no device, `StartRecord` ends true and `PauseRecord` false. When writer creation throws, the error is shown, the buttons are reset and the timer never starts.